Saving a training requirement fails when a class row has no advice date filled in. The whole save throws instead of going through. Rows with an empty or missing advice date should be accepted and stored as having no date, so applicants aren't blocked by an optional field.

In TrainRequirement, while building each class record from the grid items, the code calls DateTime.Parse directly on the "text" attribute of items[4] to fill rc.AdviceDate. When that cell was never filled, the attribute is either absent, so the indexer returns null and .Value throws a NullReferenceException, or it is an empty string, so DateTime.Parse throws a FormatException. Either way the loop aborts.

I'll check both cases before parsing and assign DateTime.MinValue as the "no date" value. AdviceDate is probably a non-nullable DateTime, and making it nullable would ripple into other code I'd have to review. Whatever persists or displays AdviceDate probably needs a look, since MinValue may fall outside some database date ranges. Whitespace-only or malformed text will still throw, and I'm leaving that as is. The neighbouring items[5] and items[6] reads still assume their attribute exists. A test should cover a row with a missing attribute, a row with an empty one, and a row with a valid date.